The battle tests cover too little of the player's fight loop. Nothing checks that a melee press keeps or loses the combo depending on when it lands in the attack, that a full combo meter turns a press into the chain skill and empties the meter, that skill tree points take effect when the team is set up, or that continuing after death costs mithril and is refused when the player cannot pay. The existing combo test wires a few HUD pieces by hand. The HUD should be built the way a battle actually starts it, so these behaviours can be tested.

Today the combo meter test builds a bare `ComboManage` by hand. It adds a `TweenScale`, a `UIFilledSprite`, a mark transform and two icon objects, then puts that into a fresh `InGameHUD` on `HUDManager`. Afterwards it cleans up by setting `mInGameHUD` back to null. That is enough for `ComboManager.IncreaseValue`, but it is not how a battle starts. Nothing calls `HUDManager.Begin`, so any test that drives the player through `Update`, death or team setup would reach HUD pieces that were never created.

I want one shared helper that builds the HUD the way its prefab would hold it and then begins it the way a battle does. I create the root inactive and give it a `UIRoot` and an `InGameHUD`. A reflection pass then fills every public field of type `GameObject`, `Transform` or non-abstract `Component` with a blank object. I run the same pass over `mComboManage`. A few parts need more than a blank object: a label on `BuffIcon`, a `MoveStick`, `BombIcon` parented under the HUD, a skill button with a `UISprite` icon, two assistant portraits, and a fail sprite on the dead popup. Each portrait, the player's included, also needs a `UIDangerous` with its `TweenScale`. The reflection pass skips arrays and abstract component types, so I set the assistant portraits by hand. Only after that do I activate the root and call `HUDManager.GetInstance().Begin()`. Every test that uses the helper ends with `End()` rather than nulling a field. The combo test switches to the helper too.

The serialized-object filler checks `t.IsSerializable`. That property probably reports true in more cases than I mean. I want to recurse only into classes that actually carry `[Serializable]` and have a parameterless constructor. So I check for the attribute directly with `IsDefined(typeof(SerializableAttribute), false)`.

The melee test gives all four fight settings an input window of 0.2 to 0.6 and a cancel window of 0.5 to 1. A press at 0.3 of the first hit should leave the player in `MELEE_ATTACK_STATE`. Then, as the test's comment puts it, the attack steps on at 0.5 into `MELEE_ATTACK_STATE_02`. A press late in the second hit must end in `PLAYER_IDLE`. The frame delegate clears `fire` after each update, so every press counts as exactly one frame. Next, three normal-attack hits on a distant soldier fill the meter. A single press must then put the player in `PLAYER_INFECT_WITHOUT_CAPTURE` and leave `isFull` false. That probably depends on the first-start profile having Infect taken, which `GameWorld.FirstTimeGameLoad` needs to provide.

The skill tree test gives Force an energy increase of 0.5 at level 1, sets `ChainValueScale` to 2, and puts one point in `Skill_Force`. After `SetupAllCharacters` and one `IncreaseValue`, `ChainTime` must be 3. That shows the passive applies when the team is set up, not only when the game loads.

The continue test sets the cost at a first time of 10, rising by 5, with a limit of 100, and starts the player with exactly 12 mithril. The first death pauses the game. Continuing unpauses it, leaves 2 mithril and restores HP to 100. After the second death, continuing must be refused: the game stays paused and mithril stays at 2. I reset `GameLogic.isPause` at the end so the paused state does not leak into later tests.